In UnicornScript's destroy routine, the spawned death-effect object is held in a variable called goBirdDestroy, although the object is a unicorn's destroy effect and not a bird. This misleads anyone reading the code. The variable should have a name that matches what it holds, with behaviour left exactly as it is.

The method adds 1 to daily challenge counters 1 and 44. It then spawns a pooled object keyed by the object's name plus "Destroy", for example "ZombieUnicornDestroy". It places that object at the unicorn's position and plays its audio when Constants.SOUND_STATUS is 0. It reparents the object to transform.root, clears the local reference, and destroys the parent GameObject. The local is named goBirdDestroy, probably a leftover from similar bird code. Since the object is the destroy effect for whatever this script is on, I am renaming it to destroyEffect.

This is a rename inside one method and nothing else. The local is not visible outside the method, so no other file needs to change. I am not moving the pool key logic or the sound check, and I am not deciding whether the explicit null assignment is needed. The only check is that the routine behaves exactly as before: same spawn key, same position, same sound condition, same parent, same destroy.